The device statistics grid fills its columns from the wrong JSON fields. The open ID, hardware model, move distance and move count columns currently show values taken from avg_apm, avg_heart_rate, avg_accele and score. The grid should show each device's actual open ID, hardware model, total move distance and total move count, so that operators see correct device data.

In the response handler, each element of the JSON array becomes a DataRow. The four columns opendID, hardwareModel, totalMoveDistance and totalMoveCount are filled from avg_apm, avg_heart_rate, avg_accele and score, all run through PubInstance.ToInt32. That looks copied from another grid that shows performance averages. The result is that an ID column and a model column hold integers, and the distance and count columns hold unrelated metrics. The fix is to read open_id and hardware_model as strings through ToString, move_distance through PubInstance.ToInt64, and total_move_count through ToInt32. I use ToInt64 for distance because a running total could probably go past the Int32 range. I still need to confirm that ToInt64 exists on PubInstance and that the table's column types accept a string and an Int64. ToString on a missing key would throw, so I should check how the JsonObject indexer handles absent fields.

Separately, the buttonEx1 subscription should use a plain EventHandler instead of ButtonEx.CButtonClick. ButtonEx's CommonButtonClick event is probably being changed to EventHandler in another file, and the handler signature has to match. The stop-time text format stays as it is, because CellClick parses it back with the same pattern. A test should feed in a sample JSON array and assert that each column holds the matching field.